In OnPaint, the current obstacle's position is cast into a local x up front, next to ground, while the next obstacle's position is cast right where it is drawn. The two obstacle draws should read the same way. Rendering must stay exactly as it is now.

OnPaint computes ground from Height and also casts obstacleX into a local x on the same declaration line. That x is used only once, in the DrawObstacle call for the current obstacle. The very next call, for the upcoming obstacle, passes (int)nextObstacleX inline. So the two parallel draws look different for no reason, and x is a vague name in a method that also has px and height as locals. I plan to drop x and pass (int)obstacleX inline, mirroring the nextObstacleX call. I'm not adding a matching local for the next obstacle, which would only add names.

Behaviour stays identical. The cast still happens before the obstacle is drawn. Nothing in between, the ground line and the fleck loop, writes obstacleX. Truncation toward zero is unchanged. Nothing else needs to change. No new test is needed; if one is wanted, it should just confirm that the obstacle still renders at the same pixel column as before.